Converting hex text to a C array and back goes wrong. An odd number of hex digits produces a doubled comma before the last byte. Parsing an array back can pick up a comma that comes before the current element. Both directions should give clean, correct results.

When building the C array, the loop writes each two-digit pair as a byte and appends a comma under some condition. A single leftover digit is then written as ",0x0" plus the digit. The loop has probably already written a comma before that leftover byte, so the output contains ",,". The fix is to write only "0x0" plus the digit, which relies on the loop supplying the separator. I need to check what happens when the input is a single digit and the loop never runs. In that case the output should be just the one padded byte, with no stray comma.

When parsing, index points past "0x", but strRemain.IndexOf(",") searches from the start of strRemain. Any comma before the element, such as a separator left over from the previous element, is found first. Then the substring length from index to that comma is wrong or negative. Searching from index instead finds the comma that ends the current element, and the end-of-text case stays as it is. Tests should cover odd and even digit counts, a one-digit input, a round trip, and arrays with spaces after the commas.